In the block that copies the first entry of the incoming count statistics into `dataList`, the local collection is called `statC1`. That name says nothing about what the variable holds, so the copy logic is harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

When `dataListIn` is non-null and has entries, this code builds a new `CountStatCollection`. It copies `mBeginTime`, `mEndTime`, `mId` and `mType` from `dataListIn[0]`. It then fills `mItems` with the count-in, count-out and state values of each source item, and adds the collection to `dataList`. The variable holding that new collection is `statC1`. The "1" hints at a sequence or a second variable that does not exist, so a reader has to trace the whole region to see it is simply the copy. I'll rename it to `statCopy`, which matches the region's `copy` label. It is purely local, so every use is inside this block and nothing outside needs updating.

This is a rename only, and the compiled behaviour should not change. Reusing the single `statItem` instance across loop iterations is separate and deserves its own look, depending on whether `CountStatItem` is a class or a struct. A test should only confirm that `dataList` receives the same collection fields and item values as before.